When several documents or pages are selected and validated together, the results are wrong. Getting batches from the selection returns only the parent batch of the first selected item, so other batches involved in the selection are ignored. Validation is worse. If two or more documents from the same batch are selected, that batch is queued more than once and ends up with the wrong documents, often none at all. Each batch touched by the selection should appear once. It should hold exactly the selected documents, plus the parent documents of selected pages, that still need validation, so multi-document validation checks what the user actually picked.

`GetBatchListFromSelection` takes selected batches as they are. For documents or pages, though, it only looks at `tmpdoc0` or `tmppage0`, the first selected item, and adds that item's parent batch. A selection that spans several batches therefore yields a single batch. In the validation branch, every selected document `tmpdoc2` adds `tmpdoc2.ParentBatch` to `validateBatches` and then trims that batch's `Documents` down to items whose `Name` equals `tmpdoc2.Name`. The existing comment already points out the flaw. Every add pushes the same batch object again, and every trim runs on that same object. The second document's trim removes the first document, which the first trim kept, and then finds nothing left to keep. The batch ends up empty or holding the wrong document, and it appears more than once in the list.

For the batch list, I'll loop over all of `m_SelectedObjects`, resolve each document's or page's parent batch, and add it only if `batches.IndexOf` does not already find it. Selected batches are still handled as before. The summary comment needs to say that each distinct parent batch is returned.

For validation, trimming inside the loop can't work, because a trim based on one document throws away its siblings. So I'll add the batch only the first time it is seen and trim it once, using the whole selection list `tmplist`. A document stays if some selected document in the same batch has its name, or if some selected page's parent document in that batch has its name. I'll also drop documents with `lDocVerified == 1` or an `Indeterminate` `DestinationType`, because later iterations can no longer filter them out one at a time. I match by batch identity plus `Name`, so documents with the same name in different batches don't leak across. One thing still needs a look: the trim changes the live batch's `Documents` in place, as it did before, and I should confirm how callers rely on that.

Tests should cover several cases. Two documents in one batch should give one batch holding both. Documents spread over two batches should give both batches. A selected page should keep its parent document. A verified or indeterminate document in the selection should be left out. `GetBatchListFromSelection` should return each distinct parent batch exactly once.